The instruction viewer tests can't check how parts look: the test setup supplies part prefabs and the motor tooltip, but no material assets for the part material types or the cable's bezier points. A test that the cable fades in on Next therefore has nothing to check.

Today `ViewerPrefabs` registers only blank placeholders for the three part prefabs named in Projects/aliases.json, plus the motor tooltip. The viewer code probably loads a material by name for each `PART.MaterialType`, and `BezierPointMat` for the cable points. In the test host those loads find nothing. The step test now reads `PART.material` on cable 7001 and checks its alpha partway through the fade and again at the end, so those materials have to exist.

I'll register one new `Standard`-shader `Material` per name from `System.Enum.GetNames(typeof(PART.MaterialType))` under "Materials/" plus that name. Building the list from the enum, rather than writing it out by hand, keeps the setup in step if a type is added. I'll also register a separate "BezierPointMat". Each registration gets its own instance, so a fade on one can't leak into another, but I still need to check whether `PART` copies its material or fades the shared asset. The comment above the method should now mention the materials. The test should pin down two things: the cable's alpha is between 0.1 and 0.9 inclusive at 1.4 s after Next, and it is exactly 1 once the full two seconds have passed.